The Rubik colour-it controller has small readability snags. The raycast helper copies the hit point into a throwaway local before storing it. `ColorSelected` takes a one-letter parameter `c`. Tidy both so the code reads clearly and matches the naming cleanup happening across the project, with no change in behaviour.

In the raycast helper, when `Physics.Raycast` with layer mask 8192 hits, the code converts `hit.point` into local space through `transform.InverseTransformPoint`. It keeps the result in `localHit`, copies it straight into `localPosition`, and then sets `retVal` to true. The intermediate variable adds nothing, so I assign the converted point to `localPosition` directly. `ColorSelected(RubikCubeColors c)` only stores its argument in `selectedColor`, so renaming `c` to `color` is purely cosmetic.

The same descriptive-name pass is going through other scripts: `colorMaterial` in the face controller and `sphere` and `bottomCommonIndex` in the game controller. That keeps the style consistent. None of this changes behaviour. A miss still goes down the else branch, and the public method signature keeps its type, so callers need no changes. Callers that bind by name, such as UI event hookups, should still get a quick check. A sensible test casts a ray onto the layer and checks that the returned local position and the selected colour are the same as before.